This form's code, from namespace PG2VS, is harder to read than it needs to be. The saved window position is held in variables called intTemp and intTemp2, so you cannot tell which is Left and which is Top. The file-writing loop copies its bound into an extra counter variable for no reason. ConvLine routes its result through a throwaway variable before returning it. I want these spots tidied so the code reads plainly, with behaviour left exactly as it is.

At load time the form reads "Left" and "Top" from the settings store through Interaction.GetSetting. Each defaults to -1000 and is cast to short. Only the Left value is tested with >= 0 before both are applied to this.Left and this.Top. The variables are named intTemp and intTemp2, which hides that rule. I am renaming them intLeft and intTop. The existing comment already says only Left is tested, so the renamed check will match it. I am keeping that rule as it is, because this is a readability pass, not a behaviour change.

In the save routine, intI is decremented with checked, then copied into forEndCounter0 only to serve as the loop bound. Nothing in the loop body changes intI, so testing intJ <= intI directly gives the same iterations. That includes the -1 case the comment mentions, where nothing is printed and the file stays empty. In ConvLine, strRet only receives strWork at the end and is returned. Returning strWork directly is equivalent, so the declaration of strRet can go.

I am choosing plain renames and inlining over anything larger, such as restructuring the settings read or the registry access that follows it. Those carry more risk and the task does not need them. Since behaviour must not change, a test should check three things. A stored Left of zero or more moves the form to the stored position, and the default -1000 leaves it untouched. An empty line buffer still produces an empty file. ConvLine still returns the same converted text for a sample input.